The chapter 10 mini-games subscribe to mouse events by spelling out the delegate type each time, for example new GenericMouseEvent<GameObject>.MouseDelegate(...). This is verbose and ties the setup code to the delegate's type name. Subscriptions should be written in the shorter method-group form, and behaviour must not change.

In Game4's setup, every key gets a SequenceMouseEvent, and the eraser and check button each get a MouseEventSystem. All three subscriptions wrap their handler in an explicit delegate construction, naming GenericMouseEvent<ObjectSequence>.MouseDelegate or GenericMouseEvent<GameObject>.MouseDelegate. C# converts a method group to the event's delegate type on its own, so I can subscribe doKeyClick, doEreaserClick and doCheckClick directly. The compiled code is the same, and if the delegate type ever gets renamed or reshaped, only the handler signatures matter.

Game2, Game3 and Game5 use the same pattern, so I'm updating them together, including Game5's ParticleSystemDone hookup. I'm leaving the FadeEvent and OnClockSet lines in Game5 alone for now, because they use different delegate types. There's no runtime behaviour to test. The check is that everything compiles and that clicking keys, the eraser and the check button still fires the same handlers exactly once.